When a cell highlight visual process finishes, the highlight object stays in the scene. Only its sprite component goes away, so each highlight leaves an empty GameObject behind in the hierarchy. The whole instantiated highlight prefab should be cleaned up when the process exits, so these objects do not pile up over a match.

In HighlightCell_VisualProcess, DoOnEnter instantiates the PREF_Cell_Highlight prefab into a local variable. It then positions and scales that object and keeps only the SpriteRenderer found with GetComponentInChildren. OnExit calls Object.Destroy on that SpriteRenderer. In Unity that removes only the component, not the GameObject. Since the renderer is fetched from children, it may sit on a child, in which case neither the child nor the root instance is destroyed. Every highlight therefore leaks its prefab instance.

I'll promote the instantiated object to a field, highlightGO, and destroy it in OnExit. This frees the root and all its children. Calling highlight.gameObject instead would miss the root whenever the renderer is on a child, so keeping the instance itself is more reliable. The highlight field stays, because curColor is probably applied to the renderer during the process. A test should check that after OnExit no highlight instance remains in the scene.